GetInterface on the COM proxy classes, such as MSXML2_FreeThreadedDOMDocument60 and MSXML2_MXHTMLWriter60, takes disp by ref, yet the caller's reference never receives the interface that was queried. Callers should get the obtained interface or substituted proxy back in disp. Today the ref parameter is misleading.

Each GetInterface override copies disp into a local (named dummy or proxy, depending on the class) and passes that local by ref to CoClassGetInterface. Any reassignment that CoClassGetInterface makes to the local, such as a proxy the runtime substitutes during the call, is dropped. The caller's disp keeps whatever it held before. The doc comments even describe this as deliberate. That makes the method's ref signature pointless, and callers cannot get at the queried interface. I will pass disp straight through by ref so the caller's reference is what gets updated.

The same pattern appears in several proxy classes across files, so every GetInterface override needs the same fix and its comment rewritten to say the caller's reference receives the interface. Callers that relied on disp staying unchanged probably need a look. A test should call GetInterface with an iid and check that disp afterwards refers to the object CoClassGetInterface set. It should also check that the returned bool still matches.